In the tutorial's fight step, the offline enemy bot is spawned but never placed in the tutorial area. It stays wherever spawning leaves it instead of near the player, which breaks the final step. The enemy should appear at a chosen spot in the tutorial layout, so the player can find and fight it.

Right now, when the tutorial reaches STEP_FIGHT, it loops over enemyHeroes and adds whatever PvPManager.Instance.SpawnOfflineBot returns straight into enemies. After that it calls CheckEnemyTeamDown. Nothing registers the bot as a spawned character, and nothing moves it. So the bot probably sits at a default spawn location chosen by its index, away from where the tutorial plays out. The other tutorial elements (marker, dummies, moving dummy) now sit at explicit spots on the player's right.

I'll give the controller a public Transform array of enemy points, indexed in step with enemyHeroes. Using Transforms instead of hard-coded vectors keeps the layout data-driven, the same way movePosition and the dummies are set up. For each bot I spawn it, pass it to PvPManager.Instance.SpawnCharacter, set its position from the matching point, and add it to enemies.

The asset setup has to create one EnemyPoint at (-3.5, 0) for the single hero 6. If enemyPoints is shorter than enemyHeroes, indexing it throws, so enemyPoints must be at least as long as enemyHeroes. A test should check that the bot ends up at its point and still counts toward CheckEnemyTeamDown.